When crop mode starts, the clean copy that every crop-frame redraw begins from can already have a frame drawn into it. Redraws then show stale frame marks or ghost outlines over the picture. Each redraw should start from the untouched picture.

When the input image is loaded, the code sets CroppingBox.Image to a clone of inputImage and resets its location. It then takes drawingImage as a clone of CroppingBox.Image. drawingImage is meant to be the clean base for every redraw. The trouble is that assigning CroppingBox.Image can resize the control, and the reload that Resize runs probably redraws a framed preview into CroppingBox.Image before the clone is taken. So the "clean" copy already carries frame lines, and every later redraw stacks on top of them.

The simplest fix is to clone drawingImage straight from this.inputImage, which the preview never draws on. I prefer this to suppressing the Resize reload or reordering the assignment, since those rely on event timing. I'll also update the comment to say why the source matters. A test should start crop mode on an image whose size makes the control resize, then check that drawingImage's pixels equal inputImage's.